The enhanced style editor has no way to convert text heights between its own units and the CAD host's text height setting. Symbols with text therefore show or store heights in the wrong scale when the editor runs inside the host. The host should be able to supply that conversion.

Today the editor view exposes its Apply, Reset, Help and Close commands as settable properties, plus an IsStudio flag, but nothing lets the host take part in text height handling. The height scale depends on a host setting that the editor cannot see, so the conversion has to come from whoever opens the dialog. StyleUIUtil.ShowEnhancedStyleEditor is probably where the host hooks in. I am adding a delegate type that takes a height and a direction flag (bToAcad, meaning towards the host) and an event on the view that uses it. I prefer an event to a command property because a command returns nothing, and this callback must return the converted value.

The view model is gaining a RegenEvent at the same time, so the host can also redraw after edits. Since the event can be null in the studio, every caller needs a fallback that leaves the height unchanged when no handler is attached. The code that reads or writes text heights still needs a look so it routes through this event. A test should check that a round trip through both directions returns the original height, and that the value passes through unchanged when no handler is attached.